The item pricing code is cluttered with Convert.ToDecimal calls around arithmetic that already produces a decimal. Similar noise appears elsewhere: unused locals and bare numeric type codes. Clean this up for readability, with no change to prices, taxes or receipts.

In this popup, the Kilos, Litros and Metros branches compute the clone's price as Item.Price divided by 1000 (or 100) times Units times 1000 (or 100), then wrap the result in Convert.ToDecimal. The result is assigned to clone.Price, which is probably decimal, so the wrapper should add nothing. I'm removing it and letting the expression stand. If Price or Units were double, the assignment would stop compiling rather than silently change. If they were int, the implicit widening would give the same value the conversion did. So any version that compiles keeps its behaviour.

I'm tempted to collapse each branch to Price times Units, as the comments say. But I'm leaving the arithmetic order alone, because dividing first can round differently from a plain multiply in edge cases, and that is outside a cleanup. The same wrapper removal applies to the cart pricing, tax and printing code. There I'm also swapping the literals 3 and 5 for the TypeUnits.Grupo and ItemType.combo casts, and dropping unused locals. A test should pin the documented example: 120.00 per kilo at 0.350 gives 42.00, and the Metros branch should equal price times units.